Payment requests to the payment service are unreliable. The client order number is built from a time-of-day value with a format string that does not suit it, so the suffix is either unusable or fails outright. When a request fails, for example from a network error, the caller gets a result with no error text and no sign that it was a network problem. An error raised late in the wait is lost and treated as an empty reply. Callers need order numbers that are valid and unique, and failures they can see and explain to the user.

Both client_sn builders call DateTime.Now.TimeOfDay.ToString(...). That is a TimeSpan, and TimeSpan custom formats do not accept "HH", so "HHmmssffff" and "HHmmssms" both throw a FormatException. The second one is also wrong in intent, because "ms" repeats minutes and seconds. Formatting DateTime.Now itself with "HHmmssffff" gives hours, minutes, seconds and ten-thousandths. Uniqueness then depends on client_sn plus a sub-second stamp, which is what the rejection rule for duplicate order numbers needs. I use the same format in both places.

On errors, the catch in the pay path only logs, so rs keeps an empty Message and IsWebException is never set. I record ex.Message and whether ex is a WebException. I do the same for the precreate path in the sibling file so callers get one behaviour. The request helper checks the worker's exception only once, right after the wait. An exception stored after that check is dropped, and the caller sees a blank or null reply. I add a second check after the dialog that rethrows it, so the caller's catch can classify it. I leave the early return of "" unchanged. Tests should check that the suffix is ten digits, and that a WebException thrown late by the worker reaches the result with IsWebException true and its message.